When a second copy of the app is launched with a /subscribe: switch, the already-running instance ignores it. It re-subscribes to its own startup subscription or does nothing. It should subscribe to the feed the new launch asked for, so that "subscribe" links work while the app is open. Separately, the window's remaining slide-in height is sometimes left unset.

In the WM_COPYDATA handler I already turn the incoming payload into strData, using cbData divided by the system character size. Then I throw it away and read StartupSubscription from the ICommandLine service. That service describes how this process was started, not the instance that just sent the message. So a forwarded subscribe request is lost, or an old one is replayed. The payload is the other instance's whole command line, so I pull the value out of it with a regex on "/subscribe:" followed by characters that are neither quotes nor whitespace. That stops at a closing quote or at the next argument. If nothing matches, the result is null and the existing IsNullOrEmpty guard skips SimpleSubscribe. A test should send a command line with a quoted or unquoted /subscribe: URL among other arguments and check that only the URL is subscribed. It should also send one with no switch and check that nothing happens.

In the animation sizing code, remainingAnimHeight is set only in the branch that scales the duration. When that branch isn't taken, the variable keeps whatever value it had before. In that case the whole excessHeight is still left to animate, so I assign it explicitly.